The conversation screen learns whether the local player may send media only after an asynchronous availability check. By then the actions drawer is already set up, and it offers no way to restyle its trade and media buttons afterwards. The drawer toggle also needs to know whether anything in the drawer can be used, so it does not open an empty or fully disabled drawer. The tip, GIF and room-invite buttons should each appear, hide or disable according to their own state, with their icon images. All of this should work without rebuilding the drawer.

Today `Setup` takes a state for each action and hands trade, gift and media to their style helpers. `UpdateTradeStyle` and `UpdateMediaStyle` clear the button's class list and add exactly one state class. Nothing remembers those states afterwards. `Setup` also calls `LoadIconFromFileUi` for the GIF and room-invite states, so that helper has to exist in the drawer. The conversation view now calls `UpdateActionStates` once the media availability lookup returns, and it asks `HasAvailableAction` before toggling the drawer open. The drawer needs to answer both calls.

I record the trade and media states inside the two style helpers themselves rather than in `Setup`. That way every path that restyles a button, the initial setup or a later refresh, keeps the stored state in sync with what is drawn. For gift, tip, GIF and room invite I keep an array of the states `Setup` receives. The public refresh only covers trade and media, because those are the states the conversation re-evaluates. The availability check then answers true if trade, media or any of the others is `Active`.

There are edge cases. Before `Setup` runs, the trade and media fields default to `Hidden` and the other states are an empty array, so the drawer reports nothing available rather than throwing. Inactive or restricted states do not count as available. The icon helper maps `Ticket` to the tip button, `Image` to the GIF button, and anything else to the invite button. A `Hidden` state removes the button from display, and anything other than `Active` disables it. This overrides the unconditional `Show()` calls that `Setup` makes just before. Icons load from "Icons/" plus the enum name, so the resource names need a look. I also add a small helper that starts the media button's animation through the shared animation-container extension.

A test should pin down several things. `HasAvailableAction` is false before setup and false when every state is inactive. After refreshing media to `Active` it turns true, and the media button then carries only the "…_active" class. Hidden tip or invite buttons are not displayed, and inactive ones are disabled.